The shift-to-work-group assignment form, reached from its menu row, has no end-to-end test. Nothing shows that it loads through the assembly loader, that its pickers accept a work group and a shift, and that Accept stores the link with the priority that was typed in. A user assigning an afternoon shift to a work group needs that record saved. A regression test should cover the full path, from opening the form by its menu name to finding the saved row in the database.

The suite already runs other forms in a similar way. It seeds data through the Bll classes, shows the form, reads private controls through the `Field<T>` helper and checks the database afterwards. I will follow the same pattern. First I add a Shift and a WorkGroup through `ShiftBll` and `WorkGroupBll` so both have IDs. Then I load `FrmShiftWorkGroupAdd` through `HIAssembly.LoadFormWithAssembly`, because that is the route the menu row takes. If I built the form directly, the test would skip the loader. When loading fails, the assertion message shows `LastOperationResult?.FarsiMessage`, which makes the cause readable.

To fill the pickers, I call `SetWorkGroup(id, db)` and `SetShift(id)`, which set the value the way a search result would. Typing into the picker's inner controls would depend on how the search dialog behaves. I set the priority text box to 2 and click Accept through the toolbar's `Button(ButtonType.Accept)`. The form should then close with `DialogResult.OK`.

The test pins down two things. The dialog must return OK, and exactly one `ShiftWorkGroups` row must exist for that WG_ID/Shi_ID pair, found with `Single`, with Priority 2. The chosen value of 2 is not a default, so the test proves the typed value reaches the database. The form's designer probably calls `StringTable.Get(int)`, which currently returns a null default. Handing null text to controls could break `Show()`, so it needs to return an empty string. That fix changes alongside this test.